When a stepper control's orientation changes at runtime, the increment and decrement buttons can vanish. Switching from vertical to vertical-inverted, or from either vertical mode to horizontal, can leave a needed button hidden. Every orientation should show exactly the buttons it uses, whatever orientation the control had before.

The orientation switch over bn sets HLabel and VLabel visibility in every case, but it only ever hides buttons. VERTICAL sets DecBut.Visible to false, and VERTICAL_INV sets IncBut.Visible to false. Neither vertical case shows the button it does use, and the two horizontal cases show neither. So visibility carries over from whatever orientation came before. VERTICAL then VERTICAL_INV leaves both buttons hidden. Any vertical mode followed by a horizontal one leaves one button missing.

I'm making each case set the visibility of both buttons explicitly. That matches how the labels are already handled and keeps each branch self-contained. Resetting both to visible before the switch would also work, but it would split the state between two places. Docking stays as it is.

A test should cycle through all orientation pairs, including HORIZONTAL to HORIZONTAL_INV. It should check that vertical shows only IncBut, vertical-inverted shows only DecBut, and both horizontal modes show both buttons. Other code that toggles these buttons still needs a look.